Loading a legal-fees record whose applicant counsel or bill details foreign key points to a row that no longer exists (or is not returned) makes the navigation property throw an out-of-range exception. That breaks whole pages and listings over one dangling reference. The ApplicantCounselApplicantCounselFK and BillDetailsBillDetailsFK properties should return null when the referenced row is not found, matching how other models' lazy navigation properties are being made to behave.

Both navigation getters check that the FK is at least 1. They then call the DTO loader (ApplicantCounsel_X or BillDetails_X) with "exec sp_X @EntryID=" plus the key, and take element [0] of the result, caching it in a private field. If the stored procedure returns no rows, [0] throws. The guard only rules out keys below 1. It does nothing for a key that is valid in form but missing in the database, such as a deleted counsel or bill. The loaders return something indexable, so I can switch to FirstOrDefault(). That yields null on an empty result and keeps each getter a single expression, in the same style used across the other models. A Count check or try/catch would do the same job with more noise.

System.Linq has to be in scope here for FirstOrDefault(). I still need to check whether this file already imports it, as the other models needed the using added. A null result is not cached, because the field stays null. Each access to a dangling key therefore re-runs the query, which I accept. Callers that dereference these properties without checking for null still need a look. A test should pin two things. A missing row gives null, not an exception. An existing row gives the entity, and a second access returns the cached instance.